Two problems show up at startup and shutdown. When no CA public key is configured and standard input is closed or redirected from an empty source, the CA-creation prompt never ends. Console.ReadLine returns null, the resulting exception is caught as "Probably invalid name or pwd.", and the prompt repeats forever. The program should treat the end of input as a fatal start error instead of spinning. On shutdown, UPnP cleanup is started asynchronously right before the process exits, so it may never finish. It should complete before exit.

In the CA-creation loop, every exception is caught, printed and followed by another prompt. When stdin has ended, Console.ReadLine returns null and the Split call on it throws a NullReferenceException. The catch-all swallows it and the loop asks again, hitting the same null each time. That loop never terminates and floods the console. The only way out today is success, and success is impossible without input.

I want end of input to be distinct from bad input. I'll turn a null line into an EndOfStreamException with a clear message. I'll also narrow the catch with an exception filter that lets that one exception pass, so it propagates as a fatal start error. Typos and bad passwords still get the retry behaviour. I'm choosing this over simply breaking out of the loop because the method must return an envelope, and inventing a fallback identity would be wrong. The comment above the loop also needs to describe the new single exit. How callers further up report the propagated exception still needs a look.

ExitCorrectly currently hands UPnP.Dispose to MyAction.RunAsync. The callers then go straight to Environment.Exit(0), so the port-mapping release races the process teardown. I'll call Dispose synchronously so ExitCorrectly returns only after UPnP is released, and update the comment at the Application.Run call site to match. The cost is a possibly slower exit if the router is slow, which is acceptable. For testing, I'd feed an empty stdin to the CA prompt and check that an EndOfStreamException escapes rather than the loop repeating. I'd also check that a two-word line containing a bad value still re-prompts.